In the weighted-hours calculation, the five locals that hold the dim percentages read from powerOnLevel and dimLevel1 through dimLevel4 are named as if they were start times. Anyone reading the hours_fix formula has to stop and work out that these values are percentage levels, not clock times. The names should say what the values are, so the averaging logic reads correctly and is not mixed up with the real start-time lists nearby. Behaviour must not change.

Today the method converts the text of powerOnLevel and dimLevel1 through dimLevel4 to ints and stores them in start_time_t1 through start_time_t5. These are dimming levels in percent. The loop divides each by 100.0 and weights the matching segment duration (t0_hours, t1_hours, t2_hours, t3_hours, t5_hours) to build hours_fix. The comment above the formula already treats them as levels, for example 100/60/40/75/80. The same method also works with start_list and end_list, which really are times, so calling the percentages "start_time" is misleading. It invites someone to treat them as clock values or to pair them with the wrong duration.

The fix is a pure rename to level_t1 through level_t5, keeping the t1 to t5 suffixes so they still line up with their text boxes and their place in the formula. I could also rename the textboxes or fold the five values into an array. But the textbox names belong to the designer and to other code, and restructuring would touch more than this readability problem needs. The Convert.ToInt32 calls, the division by 100.0 and the odd pairing of level_t5 with t5_hours (skipping a t4_hours name) all stay as they are. This is only a rename, so the result is identical. I still need to check that no other part of the method refers to the old names.

A regression test can pin the worked example in the comment: levels 100/60/40/75/80 with the stated schedule should still give 10.3 weighted hours.